On the cross-section form, the Next button does nothing. When the main window asks for cross sections along each listed path, it opens this form once per path and waits for it to close with OK, so no sections can ever be generated. Next should keep the chosen settings and, for a path, collect what the run needs: the path's shape, a picked point for the graphs, the 3D lines when levels come from them, and the CSV file to write. Cancelling the file choice should leave the form open. Repeated vertices should also be detected correctly on flat 2D paths.

Right now btnNext_Click has an empty body. The form never sets DialogResult to OK, and it never copies the radio buttons, the points-mode list or the bound terrain data into its public fields. The main window's btnGenerateCProFile_Click skips any path whose form does not return OK, so the background worker never gets a path to work on. A second problem sits further up in the form: the duplicate-point removal is always called with true for 3D. A lightweight polyline's Coordinates array holds x,y pairs, so reading it as triples pairs up the wrong values. I'll pass the form's Is3D instead of the hard-coded true.

The main window already hands the centre line over in Tag, and its comment says Next reads it from there. So I'll cast Tag to AcadLWPolyline instead of adding a constructor parameter. When Tag is null, as when the menu item opens the form on its own, Next just stores the settings and closes with OK. The bound edits have to be committed first with bsTerrainData.EndEdit, or a value still being typed is lost. SelectedPointsMode comes from casting cBoxPMode.SelectedIndex. That only works if the list items stay in the enum's order (Nodes, Intervals, both), so I'll note this in a comment.

For a path, I'll take the coordinates and then one bulge per vertex, which is Length / 2 entries. I'll clear BulgeFactors and ListEdgeLines first so that showing the form again does not add to the old entries. The grid point is picked with GetPoint. The 3D lines are only selected when rbFrom3dLines is checked, using a selection set filtered on "Polyline". Whether every entity that filter lets through can be cast to Acad3DPolyline still needs a look. If the save dialog is not OK, I return before setting DialogResult, so the form stays open and the user can try again.

Tests should show that a repeated vertex on a 2D path is dropped, with the pairs still lined up, and that chainages follow the points mode: nodes, intervals, or both merged. The form-closing behaviour depends on AutoCAD interaction, so I'll check it by hand.